A player who joins late on a later level of a run, rather than the first, is not covered. The tracking test and the example only exercise a join on the first hosted level. That leaves untested whether the joiner is told which level is current, which a late joiner needs in order to load the right scene.

Today the test builds a host on a level with HostOnLevel and immediately has Ann join late. It then checks that her phases run InScene, ModulesReady, Generated and Joined, and that her entry is dropped once she finishes. Because everything happens on the run's first level, the test never shows whether the level sent to a joiner follows the run forward. A stale first-level name could pass unnoticed.

So I move the run on with g.Run.ChangeLevel(true, false) and let Engine.Run(1f) settle before Ann joins. The phase and cleanup assertions stay as they are. I add a check that an UpdateLevelRPC addressed to her carries g.Levels[1].name as its first argument, which pins the second level rather than just any level RPC. The example script gets a matching scenario: Ann leaves, the level changes, and Bob joins. It lists Bob's messages separately, and Ann's are captured before that so the two lists don't mix.